The callback tests are hard to read and maintain. They look up engine-app record fields by short, meaningless keys such as "ahzr" and "aibf", and they declare their holder and root pointers with unclear type names such as `std.bhg` and `bqc`. A reader cannot tell which setter a checked value comes from, or what a buffer is meant to hold, without tracing through the module. I want these tests to use descriptive names that match what each value or type means. The checked behaviour and the values asserted must not change.

Today the callback tests check the engine app's error state by reading `HostRecords.Get<int>(app, "ahzr")` and `HostRecords.Get<int>(app, "aibf")`. They expect 77 after `EngAppLogError`, then 123 and 2008 after `EngAppOnOperationBlocked`. The remote-file holder tests allocate 8-byte slots typed as `std.bhg*` and pass them to `InitRemoteFileControlPtr`. The GC-root tests type their slots as `bqc*` for `GcRootAssign` and the `AssignNew` helper. All of these names are opaque. The functions they feed are already readable, which makes the mismatch stand out.

The record keys are plain strings, so they only work if they match the key the host-record layer writes under. The invoicing tests use `nameof(Module1.…)` for their keys, which suggests the key is the name of the member that sets the value. That means I can't rename the strings in this file alone. The members behind them need the same names, `CSDOEngApp_SetLastError` and `CSDOEngApp_SetEngineErrorNumber`, and whatever records into `HostRecords` has to use those exact strings. If the two sides drift apart, `Get` would probably return a default value and the asserts would fail. The mismatch wouldn't be a compile error, so I need to check the producer side carefully.

For the types, one option is to add local aliases in the test file so `std.bhg` reads as something clearer. I'd rather rename the declarations themselves, to `std.RemoteFileControlPtr` and `GcRoot`. Every caller then picks up the meaningful name, and the tests for containers, banking and invoicing are getting the same kind of rename (`ErrorMap`, `CharString`, `InvoiceList`, the `CDPersistent…` keys). Aliases would leave the module's own signatures opaque and give each type two names. The rename also touches the `Module1` signatures for `InitRemoteFileControlPtr`, `GcRootAssign` and any other callers, and those still need a look across the project.

Nothing about layout changes. The slots stay 8 bytes from `LowHeap.Alloc(8u)`. The `(byte*)app + 204` offset passed as a `CSDOEngApp*` stays as it is, and the `*(nint*)first` handle comparison still reads the raw handle word. The move test passes `a` as the source to `InitRemoteFileControlPtr(b, a)`, so that overload's parameter type has to follow the rename too. Otherwise the call may bind to the control overload or fail to compile. The `AssignNew` helper keeps `NoInlining` so its locals don't keep the target alive. Only its parameter type changes.

The existing assertions are the right pins, and their values stay exactly as they are. After the rename, 77 must still be read back under the last-error key and 123 and 2008 under the two keys after the block callback. If a key were misspelled on either side, those reads would expose it. The holder, move and GC-root tests keep checking ownership, that the moved-from source ends up empty, and that old handles are freed. That shows the renamed types are still the same 8-byte slots. A clean build across the test project confirms every renamed type and member resolves.